Confirming the general-ledger account settings screen throws when no one subscribes to its posting-generation event, or when the screen has no parent view. Both cases should go through cleanly, while a subscriber, when present, still receives the two settings after the screen closes.

Right now the confirm handler saves through the shared context, then calls Engedelyez on view.SzuloView and closes the view. After that it raises GeneralKonyvelesEvent with ArbevetelBontasaFizetesiModSzerint and HasznalKonyvelesbolAtvettFokszam. The existing comment admits this throws when nothing is subscribed, because the event is invoked without a null check. A missing parent view also causes a NullReferenceException at the Engedelyez call. The presenter for the individual-customer-code screen already uses null-conditional calls on SzuloView, so this one should follow the same pattern.

I use ?. on both. I considered requiring a subscriber in the constructor, but that would force every caller to wire one up, and the null-conditional call is also the idiom already used for the view's own events. Order is unchanged: save, re-enable the parent, close, then raise the event, and the comment gets updated to match. Tests should cover confirming with no subscriber and no parent (no exception, changes saved), and confirming with a subscriber that receives both flag values.